Order searches send the wrong filters. Choosing "MFN" as the fulfilment channel sends no channel filter, while "すべて" filters to MFN. The cash-on-delivery and "other" payment choices are swapped, so each returns the other's orders. When an order has more payment execution details or payment method details than the header already holds, the extra columns land one group too far right. The fields after them then sit under the wrong headings in the オーダー情報 sheet. Each radio choice should send its own filter, and every value should stay under its heading.

The search builder reads pSearchCondition.FulfillmentChannel and PaymentMethod as numbers. It adds AFN for 1 and MFN for 2. For payment it adds COD for 1 and Other for 3. Those numbers are the radio button's position in its group box. In gbFulfillmentChannel that is 0 MFN, 1 AFN and 2 すべて. In gbPayment it is 0 すべて, 1 Other, 2 CVS and 3 COD. So picking MFN (0) matches nothing and no filter is sent. Picking すべて (2) adds MFN. COD and Other are crossed. The fix is to key each check on the right position: 0 gives MFN, 1 gives AFN, 3 gives COD, 1 gives Other. The "all" position still leaves the list empty. I also rewrite both comments to record this mapping, so nobody "fixes" it back. I could renumber the radio buttons instead, but other code may depend on those positions, so I change the reader and leave the UI alone.

The column layout has an off-by-one error. In the PaymentExecutionDetail loop, `i <= Nums_PaymentExecutionDetail` steps over one group more than the header holds. Each new group of three columns is therefore inserted a group late, and everything after it shifts. The PaymentMethodDetails loop has the same mistake with single columns. Changing both to `<` steps over exactly the groups that already exist. The promotion-ID loop in the item sheet has the same error and needs the same fix. There the count also has to be stored after growing, and the heading written at the start column. I still need to check whether Nums_PaymentExecutionDetail and Nums_PaymentMethodDetails are updated after each order. If they are not, a second, larger order would re-insert groups.

Separately, the check for invoice-unconfirmed status is inverted. It blocks China, which is the only marketplace where that status is valid.

The tests should cover several things. An MFN plus COD search must return only the matching order. The China check must stop the search before any file is written. An order with a second payment group must put JPY, 50 and PointsAccount under 情報2. The 支払方法 column must hold each order's own method. The 匿名ID column must stay aligned on every row, which shows nothing after it has shifted.